Two problems in AsyncUtil. First, the helper that runs an action repeatedly while a bool is enabled keeps listening to that bool after its owner object is destroyed. Second, when a coroutine's last yielded value cannot be cast to T, the cast exception escapes and the promise never settles. The listener should end with the owner, and a value of the wrong type should reject the promise.

The repeating helper subscribes a lambda through isEnabled.NowAndWhenChanged and, on each change, either starts obj.Repeatedly or stops the coroutine. Nothing ever unsubscribes. Once obj is destroyed, every later change still reaches the handler, which then tries to start or stop a coroutine on a dead object, and the listener stays attached. I'll hold the lambda in a local ValueChanged<bool> so the handler can refer to itself. On the first change after obj tests false, it removes itself from isEnabled.WhenChanged. Unsubscribing on the next change is simpler than hooking destruction, and an object that no longer exists can run no coroutine anyway.

In the promise-resolving coroutine, the cast (T)enumerator.Current throws inside the iterator when the producer yielded something that is not a T. The exception escapes and the promise stays pending. I'll do the cast in a try, reject the promise with the exception and yield break. Resolve moves outside the try so that exceptions from continuations are not turned into a rejection. Null or "nothing yielded" behave as before unless T is a non-nullable value type, where the failed cast now rejects the promise. Tests should cover a wrong-typed final yield rejecting the promise, and toggling the flag after the owner is destroyed.